The private helper LineVectorEquals, which decides whether two lines lie on the same axis so that duplicate collinear segments are added to a dimension only once, names its parameters line_0 and line_1. Those names do not tell a reader which line supplies the intercept and which supplies the start point being tested. The parameters, and every mention of them in the method's comments, should get descriptive names. Behaviour must stay exactly as it is. The cleanup should match the same kind of renaming being done elsewhere in the modeling code.

LineVectorEquals first compares the two directions with a 2D cross product and rejects the pair if the result exceeds 0.0001. It then reads both endpoints of each line. If the first line is vertical within 0.01 in X, it compares X coordinates. Otherwise it takes the slope k from line_1's direction and the intercept b from line_0's start point, and checks whether line_1's start lies on that infinite line within 0.01. The logic works, but the names line_0 and line_1 hide the asymmetry: one line defines the reference axis and the other is tested against it. The summary and the inline comment also refer to the parameters by those opaque names.

I am renaming the parameters to first and second, which keeps their order visible, and updating the doc comment and the slope comment so they use the new names. I considered swapping the slope source to first so it is symmetric, but that would change behaviour. The comment already notes that either slope works once the lines are parallel, so I am leaving the computation alone. The local variables end through end3 stay as they are to keep this a pure rename.

The parameters are private and positional, so callers should be unaffected. It is still worth checking the file for named-argument calls. A test should pin the existing results: parallel offset lines return false, collinear segments return true, the vertical case is handled, and non-parallel lines are rejected.